The database setup code names several local variables by number or placeholder instead of by what they hold. The three junction-table statements are called "M_2_M" with a numeric suffix, and the ClubRules probe query and its reader carry a trailing "2". Reading the list of statements passed to table creation, you cannot tell which one creates Clock_has_LiberationPoints, ColorForRules or LibPointForRaceCoding. Each of these variables should be named after the table or query it represents, and the behaviour should stay exactly the same. This would make the schema setup easier to check and to change.

The setup routine builds each CREATE TABLE statement as a const String and passes them all, in order, into one creation call. Most names already say which table they build, such as sqlCreateClubRulesTable and sqlCreatePidgeonTable. The three many-to-many tables break this pattern. They are called sqlCreate_M_2_MTable, sqlCreate_M_2_MTable2 and sqlCreate_M_2_MTable3, so a reader has to open each string to find out that they create Clock_has_LiberationPoints, ColorForRules and LibPointForRaceCoding. Later in the file, the query that checks whether the RPRA standard rule is stored is called sql_clubRules2, and its reader is reader_clubRules2. The trailing "2" gives no information.

I will name each junction statement after its table: sqlCreateClockHasLiberationPointsTable, sqlCreateColorForRulesTable and sqlCreateLibPointForRaceCodingTable. This matches the existing sqlCreate…Table pattern, so the argument list reads as a plain list of tables. Other options, like a single array or a comment beside each numbered name, would still leave the identifiers opaque wherever they are used. For the probe I drop the suffix and use sql_clubRules and reader_clubRules. The same kind of cleanup is also happening in other files: path1 becomes msjroPath, and temp, boolTemp and i in the index scan become cells, primaryKey and row.

The one real risk is a name collision when I drop the "2". There is an earlier "Query to check whether standard rules are already stored" near the table-creation call. Before the rename I need to check whether that code already declares a sql_clubRules or reader_clubRules in the same method or an enclosing scope. If it does, the compiler will reject the duplicate, or I will need a different name. I also need to update every use of the renamed identifiers. For the probe this means the declaration, the queryDB call and the HasRows check. For the junction statements it means the declarations and the creation argument list.

The order of arguments in the creation call must stay the same. The comments say LibPointForRaceCoding depends on the unique Digit columns of ClubRules and RaceCoding. They also say ClubRules must be seeded before ColorForRules and LibPointForRaceCoding. So I will only swap names in place and not reorder anything. The SQL text, the probe condition with its FWLanguage and FWVersion values, and the seeding branch stay unchanged. The existing comments about cascading, the missing primary key and the Digit foreign keys still describe the renamed constants correctly.

Since nothing should change at runtime, the main check is that the project compiles. After that, a fresh database should end up with the same tables as before, including all three junction tables. A second run must find the RPRA row and skip reseeding, so the unique Digit values do not collide. Any test that builds the schema or seeds the rules should pass without edits.